The level the game start builds is too bare to play or test properly. Its rooms have doors, spawners, patrol points and covers, but no loot crates and no furnishing variations. Code that picks a room's crate or shows one room variant therefore has nothing to work on. The enemies' model has a renderer with no material and no stealth renderers or stealth material, so stealth cannot run on them. Tests also cannot build their own tiles or refer to the door prefab by name. The rooms and enemies should carry what the real level and AI code expect, so those paths can be played and covered by tests.

At the moment the prefab builder makes a door prefab under the literal path "Level/Door". It makes fifteen rooms, one per non-empty set of open sides, through Room. It also makes a start room through Tile and an enemy whose model gets a bare MeshRenderer. Room adds spawn points, a patrol round and two covers. It never fills the tile's lootOnLevel or LevelVariations. The enemy's controller gets eyes, spawn and remain states and stats, but stealthObjectRenderers and stealthMaterial stay empty. Whatever the generator or the AI does with those fields probably either does nothing or trips over a null. Neither case exercises the real behaviour.

For loot, I'll add one small crate prefab that has only a MeshRenderer. Each room gets two spots, built as PrefabSpawner children that point at the crate, at the two back corners, -12 and 12 on x and -12 on z. Both spots go into lootOnLevel. That stays inside the half tile of 15 and clear of the covers at z 4. My expectation is that the generator keeps one crate per room, but the selection logic still needs a look. The spots need to be separate objects, not bare crate instances, so the generator has something to switch on and off. For variations, two empty furnishing children are enough, since the generator only has to show one of them. I'm passing the crate into Room as a parameter, the way door already is, instead of looking it up again.

The start room is built through Tile directly and gets no loot spots and no variations. That seems right for a start room, but it means lootOnLevel and LevelVariations stay unset there. Whether the setup code tolerates a tile without them still needs checking. The other rooms are generated in a loop, so all fifteen pick up the same spots without any per-room work.

For the enemy, stealth probably swaps the materials of the listed renderers and restores them afterwards. So the model's renderer needs a real shared material, and the controller needs that renderer in stealthObjectRenderers plus a stealth material. I'm using Shader.Find for "Standard" and "Stealth". If either shader is not found where the tests run, constructing the Material may fail, so that needs a look in the test environment.

Two smaller things are about making the builder usable from tests. Tile becomes public so a test can turn plain objects into placeholder tiles and feed them to the generator's connection check. The door path becomes a public constant so nothing has to repeat the string. I'm also renaming the static RoomRulesKillTask field to RoomRules. Right now the field has the same name as the RoomRulesKillTask component that its own builder lambda adds, which reads badly. The one reader, the scene setup that fills GameRoomManager.roomRulesPrefab, has to switch to the new name at the same time.

The tests should pin several things. Every generated room should have exactly two loot spots, and after generation the expected number of them should be active. One furnishing variant should be visible per room. The start room should still generate without loot. An enemy entering and leaving stealth should swap its renderer's material to the stealth one and back. The animation-state records should also be checked, since the generator now keys them by each tile's tileIndex; reading a state back has to find the same tile's object.